The scheduled update check always contacts the vendor's fixed update address, while the telemetry reports can already be sent elsewhere through the advanced telemetry server setting (AdvancedSettings.TelemetryServerUrl). When that setting points at another server, such as a local listener in tests or an operator's own endpoint, the update check still goes to the vendor. The check should follow the same setting and fall back to the vendor address when it is unset. Then one setting redirects all outbound reporting, and tests can confirm what the update check sends.

Today the scheduled task gets the standard HTTP client, reads the licence id and instance id, and calls the static GetLatestAppVersionAsync. That method builds its request URI from a literal vendor address followed by the id, version, os, container and instance query values. Nothing in that path reads configuration. The telemetry service now takes IOptions<AppConfig> and builds its endpoint from AdvancedSettings.TelemetryServerUrl, falling back to its constant when the value is null. So the two channels that share the vendor's check.php disagree about where to go.

GetLatestAppVersionAsync is public and static, so I don't want to inject anything into it. Other callers probably call it directly, possibly with outputLogs set to false, and I should check each of them to see whether it ought to pass the setting too. I'll add an optional trailing nullable parameter for the server URL, defaulting to null, and use the vendor address when it is null. Existing call sites keep compiling and keep their current behaviour. Because outputLogs comes before it, the scheduled task passes the URL as a named argument. The task already works inside a service scope, so I resolve IOptions<AppConfig> there and read the setting next to the HTTP client instead of adding a constructor dependency. I'll also extend the summary comment so it says what a null URL means.

The setting replaces only the base. The query string is still appended after a literal question mark. That means the configured value has to be a bare endpoint like the vendor one, with its own path and no query of its own, which is how the new listener uses it. Only null falls back to the vendor address. Everything after the base stays the same, including the escaping of licence id, version and instance. The rule that a failed check leaves the stored setting untouched also stays.

A test should start a local listener, point TelemetryServerUrl at it, and run the update check. It should then assert that a GET reaches the listener's path carrying the id, version, os, container and instance values the code builds. It should also check that the listener's reply is parsed into the latest version. With opt-out set by environment variable or by the settings rows, the listener should receive nothing.